When one form uses a single error provider for several text boxes, validating one box that passes wipes the error icons from the other boxes that still have bad input. Also, the text checker accepts an empty box even when emptiness is not allowed. A valid box should clear only its own error, and an empty box that must be filled should fail with "Invalid character".

Both checkers call ep.Clear() on every success path: when the box is disabled, when it is empty and emptyOK is true, and after a passing check. ErrorProvider.Clear drops the error from every control the provider serves, so validating a good box silently removes the mark from a neighbour that is still wrong. I replace each call with ep.SetError(textBox, ""), which clears only this box's error. That is the scoped clear the provider is meant to offer, and the failure paths already set errors per control with SetError.

In Text, an empty box with emptyOK false goes past the early return to TextOK. TextOK probably looks at each character in turn, so an empty string passes and the box is accepted. I add an explicit empty-text check to the failing condition so it gives "Invalid character". Only empty text fails it, so non-empty input still goes through TextOK as before. A test should show Text returning false for empty text with emptyOK false and true with emptyOK true.